The role set has been redefined to SuperAdministrator, Administrator, Developper, Commercial and Client. The unauthorized exception's default "unexpected roles" still uses the old names, so it no longer matches the role model. When no roles are passed, the message and data should list the five current roles.

When the caller passes null or an empty sequence, the factory falls back to a hard-coded array of every role: Admin, Service, Reseller, Customer and User. It joins these into the message with ", or " and stores them as strings under "UnexpectedRoles". The RoleType enumeration is being changed to SuperAdministrator, Administrator, Developper, Commercial and Client. Once that happens, the old member names no longer exist and this code will not compile. I keep the explicit five-element array instead of deriving it from Enum.GetValues. That keeps the order and contents of the message predictable, and it fits the existing comment about "all five roles". "Developper" is spelled that way because it is the enum member's name. I leave it as it is.

The explanatory comment needs updating too, so its example reads "role Administrator, or Client". Other code that uses the old RoleType names probably also has to change, and I still need to search for those uses. A test should call the factory once with null and once with an empty sequence. It should check that the message names all five new roles, joined with ", or ", and that "UnexpectedRoles" holds their string forms in the same order. A second test should check that roles passed explicitly are used as given.